When a guild member's position changes, such as a leadership handover, the client's notice and state update should follow the server's message and the refreshed guild data. The event's member ID, new position and name should be read only when the refreshed data is actually handled.

Today `SC_SetGuildPosition._DoEvent` reads ID, POSITION and NAME from the event up front. It then asks `RefershGuildDataFromServer` to refresh, and the callback compares those captured locals with `mRoleBaseData.mDBID` and checks for position 2. I want every read of the event's own fields to happen in that callback, next to the code that uses them. Then the handler works from one point in time, after the refresh, and the closure holds only the event itself rather than three copies taken earlier. `oldLeaderId` has to stay outside. It comes from `mSelfMemberData`, which the refresh probably overwrites, so it must be taken before the request goes out.

One risk still needs a look. If event objects are pooled or cleared after `_DoEvent` returns, reading them later in the callback could give stale values. I need to confirm that the event stays intact until the refresh completes. A test should cover a position change, including a handover to position 2 where the receiving role is or is not self, and check the resulting notice and leader state.